The continuation lines of the conditional that picks the send time in the CALDERA send command sit at the same indent as the statement that starts it. That makes the branch hard to read. It should be indented like the rest of the codebase, with no change in behaviour.

In the CALDERA send command, the value `at` is a chained conditional. With `--subito` it is null. With `--alle` it is parsed with Schedule.ParseTime and throws an ArgumentException if the time can't be read. Otherwise it falls back to Schedule.StandardSendTime. The two continuation lines starting with `:` are aligned with the `TimeSpan? at =` line. That makes them look like separate statements rather than arms of one expression, and a reader could miss that the throw belongs to the `--alle` branch.

I'm only going to indent those continuation lines one level deeper. The logic, the error message text and the order of checks stay exactly as they are. This matches the same tidy-up happening elsewhere: the vwap ternary and the LINQ continuations in the agent get indented the same way, and some unclear names are renamed. Since nothing changes semantically, no new test is needed. The existing behaviour to keep pinned is that `--subito` wins over `--alle` and that an unreadable `--alle` value throws.